If the app is sent to the background while a link banner download is still running, the download is cut short. When the app comes back, the caller that asked for the banners should still get its list. A banner that cannot be fetched should be left out of that list instead of leaving the caller waiting. Nothing currently pins this down, so it could break without anyone noticing.

The risk is in how LinkBannerManager reacts to OnApplicationPause. If pausing stops the download in flight and resuming does not start it again, the callback passed to GetLinkBannerRequest probably never fires and the banner screen stays empty forever. I still need to check the manager's pause and resume handling against this. What I want first is a test that reproduces the situation reliably. An unreachable address tends to fail fast, before the pause can happen. So I open a TcpListener on loopback port 0 that accepts the connection and never answers. That keeps the request hanging. I wait with RunUntil until host.Pending() shows the connection has actually arrived, and only then send the pause.

I drive the pause through SendMessage, the same way the engine delivers OnApplicationPause, and then run a couple of frames. I stop the listener before sending the resume, so the restarted download is sure to fail rather than hang again. The request is marked high priority, and the setting carries a single NOP banner, b1.png. The test should pin down two things. First, the callback is eventually called after resume. Second, the banner that could not be fetched is dropped, so the list the caller receives is empty rather than holding a broken entry.